The cosmic cube test only checks that an already-held cube vanishes when its pickup object is reset directly. That is not how players meet it. A crate can drop the cube after every player already owns it. The test should cover that route: the hero breaks a crate out of the cube's reach, and the cube it drops lands in the scene inactive, so players never see a duplicate.

The test now gives the hero no attack. It spawns one cube so the save records it and the stat counts once. It then ends by calling Reset on a second CosmicCubePickup and asserting it is inactive. That proves the pickup's own setup logic, but it skips the way a cube usually reaches the world again, which is a Breakable whose PickupPath spawns it. A drop may go through a different entry path than Reset, so the direct call can pass while the drop still shows a cube the player already has. I want the test to drive that real path, and I'll rename it to say so.

The hero needs a punch, so I pass AddPunch() to AddHeroes. I build a crate with MaxHP of 1 whose PickupPath pools a fresh cube with the same CubeID, and I give it an Idle hitbox. I place it at 135 on x, which should be far enough that the dropped cube does not land inside the hero's pickup reach. If it did land there, an inactive result could just mean the hero collected it. I tick a couple of frames, then strike. The test pins two things: the dropped cube's Scene is the test scene, so it really spawned, and it is not Active.